The control's partial class no longer builds. Several members exist in more than one of its source files: the empty-state message handler, the hook-state and resume helpers, the Claude command builders, the main-terminal relaunch, install detection, the updater-tab handlers, and various fields. The compiler rejects the duplicates. Separately, the per-host Claude settings file wires the intermediate-response hook to the wrong event, so messages Claude writes between tool calls are never spoken. I want each member defined once, and intermediate responses announced while Claude works. The hook setup comment should describe what it actually wires.

The class is `partial`, and each piece of behaviour should live in exactly one of its files. Right now this file carries its own copies of `OnEmptyViewMessage`, `HookStatePath`, `LastAssistantRaw`, `EffectiveResume`, `SeedResumeState`, `HostKey`, `BuildClaudeInvocation`, `BuildClaudeCommand`, `RelaunchMain`, `DetectClaudeInstall`, `StartUpdatePty`, `OnUpdatePtyOutput`, `OnUpdateFinished` and the `OpenInHostEditor` property. Sibling files define the same things too. For example, the sibling keeps a private `OnEmptyViewMessage` and a "Session resume helpers" section whose summary describes the hook state file path. Two bodies with the same signature in one class won't compile, and the duplicates have also drifted apart. This file's empty-view handler and the sibling's could disagree on how "ready" and the session drawer are handled.

My plan is to pick one home per member and delete the rest. The empty-state handler, the resume helpers and the update-tab machinery go away from here. Routing (`ActiveTermWrite` and its startup failsafe) and the transcript backfill helper stay here, while the sibling drops its copies of those. The fields block in a third file loses its duplicates the same way.

I won't merge the two copies into a shared helper. They are the same class, so one definition is enough and nothing needs a new abstraction. Before deleting each member here, I still need to confirm that its surviving twin matches in behaviour. I'll check `OnUpdateFinished` closely: its WinGet "no applicable upgrade" code and its up-to-date phrase checks count as success. I'll also check the Retry path, which rewrites into the same tab and keeps the earlier failure output above. `BuildClaudeInvocation` needs the same scrutiny for its `--resume` versus `--continue` choice, and for whether it respects `_forceResumeMain` during `RelaunchMain`. Where `OpenInHostEditor` and `HandleSessionDrawerMsg` now live also needs a look. The sibling's drawer dispatcher is being removed, so one definition must remain for `OnEmptyViewMessage` to call.

The real behavioural bug is in `EnsureScopedHook`. It registers the intermediate-response command (`postCmd`) under `UserPromptSubmit`. That event fires when the user submits a prompt, so the intermediate text Claude writes between tool calls is read too late, or just before it would be superseded. Registering it under `PostToolUse` makes it run after each tool call, which is when a new intermediate assistant message has appeared. `Stop` still runs the final command. `PreToolUse` with the `AskUserQuestion` matcher stays as it is. I'm also replacing the vague comment above the method with a summary that names all three events, and rewriting the update-tab header so it matches the close-all, update, reopen and Retry flow.

Moving to `PostToolUse` raises some edge cases. The hook will fire far more often, once per tool call, so its dedupe against the per-session state file matters. A reopened session must still be seeded with the last assistant message, otherwise the first tool call replays history. The seeding logic must survive in its remaining home. Tool calls that produce no new assistant text should stay silent. Also, Claude only reads `--settings` at startup, so an already-running session keeps the old wiring until it is relaunched.

For tests, the first requirement is that the project compiles, with one definition of each member. For the settings file, a test should generate it and assert that the hooks object contains `Stop`, `PostToolUse` and `PreToolUse` (the last with matcher `AskUserQuestion`), and no `UserPromptSubmit`. A behavioural check should confirm that an intermediate message written between two tool calls is spoken once. Reopening a session should not speak its previous last message again.